When data is written through the parameter-binding code, FLOAT values bound for SQL Server lose precision. On SQLite, DATE, DATETIME and TIMESTAMP columns are stored wrongly. Values should reach both databases intact, at full double precision and with dates kept as written.

For SQL Server, the FLOAT case binds SqlDbType.Float and sets the value to (float)cu.nldz(...). SqlDbType.Float is a double. The cast to single-precision float therefore throws away digits before the value is even sent. Dropping the cast and passing cu.nldz's result directly keeps the full value. I expect nldz returns a double or a decimal, so the value stays precise either way. The REAL case uses a separate path, and I'm leaving it as is.

For SQLite, DATE and DATETIME currently fall into the numeric group, which binds cu.nldz(...). A date string such as "2024-01-01 10:00" then comes out as zero or garbage. TIMESTAMP isn't handled at all. SQLite usually stores dates as text, so these three types belong with the string group that binds cu.nlb(...), which passes the text through as written. A test should cover a SQLite insert of a date string for each of the three types, and a SQL Server FLOAT value with more digits than single precision can hold.